On the notepad, deleting a page leaves the undo histories of later pages attached to the wrong page, so undo on the page that moves into the deleted slot shows another page's strokes. Each page save also appears to leave the previous stored copy alive, so textures build up. Undo history should follow its page, and old page copies should be released.

When a page is deleted, NotePadManager destroys its item container and removes it from ListOfItemContainers, so the later pages each move down one slot. But whiteboardInteraction.myDrawable.notepadBlocks, which holds each page's undo history by 0-based page index, is left as it is. The page that moves into the freed slot then uses the deleted page's history. I will shift the blocks after pageIndex - 1 down by one with System.Array.Copy, so each history moves with its page. The last slot then still holds the same block as the slot before it, and whether that slot should be reset still needs a look.

When a page is stored, a new Texture2D is filled from the live texture and written to notePadPages[pageIndex - 1]. The copy it replaces is never destroyed, so a new one builds up on every store. I will Destroy the old copy first. Page one starts out pointing at notePadRawImage.texture, so I skip the destroy when the slot holds the live texture, or the displayed image would break.

A test should delete a middle page and check that undo on the page that moved down restores that page's own earlier state.